When importing event photos with the import-and-delete strategy, every listed source file is deleted afterwards, including files that failed to import. Those photos are then lost for good. Only files that were actually imported should be deleted; failed ones must stay on disk so they can be retried.

Right now OnAfterAcquisition checks whether Strategy is ImportEventPhotosStrategy.ImportAndDelete and, if so, loops over filesToImport and deletes each one. The comment there even says failed imports are deleted too. The import loop wraps each file in a try/catch. When something throws, the exception is handled but the file is still in filesToImport, so it gets deleted anyway. That destroys the only copy of a photo we never managed to import.

The fix is to track successes. I'll add the file path to a justImportedFiles collection right after acquisition.Photos.Add(newPhoto). That is the last step inside the try, so only fully processed files are recorded. The delete loop then walks that collection and not filesToImport, and the comment should be updated to match. justImportedFiles needs declaring and initialising as a field. If the job can run more than once, it probably also needs clearing per run; that still needs a look. A test should make one file fail to import and check that it survives while the successful files are deleted.